The ResourceManager code still uses the old TalviTec.PPSP namespace in its namespace declarations and using directives. The product now lives under the VELDEVAN root, and this Job view model has to follow that move. Otherwise it stays out of step with the renamed Framework, Foundation, Controls and ResourceManager code and may no longer compile against them.

This view model is declared in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports Framework, Framework.ViewModels, Foundation.Resources.Messages, ResourceManager.Job.Models, ResourceManager.Job.Views and Controls.ColorInputControl.ViewModels, all under the TalviTec.PPSP prefix. Sibling files in Cms, ResourceSet and Job are moving to VELDEVAN in the same pass, and the prefix is shortened rather than kept. So I rewrite each TalviTec.PPSP import, and the namespace itself, to VELDEVAN. For example, TalviTec.PPSP.Framework becomes VELDEVAN.Framework, and the namespace becomes VELDEVAN.ResourceManager.Job.ViewModels.

The System imports and the Color and myB aliases stay unchanged. A few Cms dialog factories go to CALTAVIA.ResourceManager.PPSP.Cms, not VELDEVAN. Those files started from TalviTec.ResourceManager.PPSP.Cms, not TalviTec.PPSP, so that mapping does not apply here. XAML x:Class and clr-namespace references, and any fully qualified TalviTec names elsewhere, probably need the same edit and still need a look. The check is a clean build, with no TalviTec.PPSP references left.